The nested struct in HavenOccasionsReview that carries the route progress a cancellation check watches is named `of`, and the parameter of ThrowIfRouteCancelled is `a`. These names say nothing about their purpose. Give both clear, descriptive names so the check is easy to read and maintain, with no change in behaviour.

ThrowIfRouteCancelled takes the struct by ref and throws InvalidOperationException only under three conditions. The struct's monitored progress must be non-null, it must not be Complete, and the private "route" field on LagoonveilExpedition.Active, read through reflection, must be null. The logic is fine. The problem is that the type `of` and the parameter `a` tell a reader nothing. `of` is also a poor choice because it reads like a word in the sentence.

I am renaming the struct to WatchedRoute, which matches its summary comment, and the parameter to `watched`. The condition and the exception text stay the same. The reflective lookup of "route" also stays untouched, because it depends on a field name string, not on this struct's name. Every caller that declares or passes the old type probably needs updating too, so I need to search the project for references to `HavenOccasionsReview.of`. Because this is a pure rename, it is enough that the project builds and that existing tests of the cancellation check still pass: the throw when monitored is incomplete and route is null, and no throw when monitored is null or Complete.